The home view currently shows only a summary of the top-level accounts and investment sets, their totals and the net worth. Recurring transactions can be seen only from inside individual accounts, so there is no single place to see what is scheduled across every account. Nothing on the home screen reminds the user about overdue items either. The home view should also list the recurring transactions of all accounts, below the summary and filling the remaining height, and it should raise the overdue reminder when it is shown. The list's window state should persist like the summary's does.

Right now TopPanel holds one summaryPanel, which contains the summaryList ListView with its name and total columns. OnResize keeps that panel horizontally centred and 3 pixels from the top. LoadDataSet only stores the CategorySelection. RefreshView rebuilds the totals and net worth, and SaveLayout writes TcSummaryExpanded to the config. The home screen has no view of recurring transactions at all. The project probably already has a recurring-transactions control that the account views use. I plan to reuse RecurringTransactionsControl and not write a second list. I still need to check its API: Bind with a filter flag, RebuildView, NotifyOverdue and SaveWindowState.

I'll add the control to TopPanel's InitializeComponent with TabIndex 1 and put it in Controls beside the summary. In LoadDataSet I bind it to the same database reference with filtering turned off, because the home view has to list items from every account and not from one. RefreshView already recomputes the summary, so it should also call recurringList.RebuildView() to keep the two in step. ShowPanel should call NotifyOverdue(id) after the panel becomes visible. That way the reminder shows up on top of the home view and not before it. SaveLayout should call SaveWindowState so the list keeps its column or window state, the same way the summary keeps its expanded flag.

Layout is the harder part. The summary panel collapses, so its height changes even when the control's size doesn't. OnResize wouldn't fire then, and the list would stay where it was and leave a gap or overlap the summary. I'll move the positioning into OnLayout. A collapse inside the panel should trigger a layout pass on the parent, so the list can be placed each time. The list goes from summaryPanel.Left at summaryPanel.Bottom + 10 and takes the summary's width, so the two line up as a centred column. Its height is whatever remains of the control's height, minus a 20-pixel margin that covers the 10-pixel gap above plus a bottom margin. If the window is very short that sum goes negative, so I clamp it with Math.Max(0, …), the same way the centring already clamps its X offset. It's worth confirming that the summary panel actually raises a layout on its parent when it collapses. If it doesn't, the list won't follow.

There's an ordering risk. OnLayout can run during InitializeComponent, before LoadDataSet has bound the list. SetBounds doesn't touch the data, so that should be fine. RebuildView and NotifyOverdue run only after binding in normal use, but I should check what the control does when it is unbound.

For tests: after loading data with several accounts, the list shows recurring items from all of them. Collapsing and expanding the summary moves the list's top edge and resizes its height to match. Shrinking the control never produces a negative height. Showing the home view with an overdue item raises the reminder. Saving the layout persists the list state.